The Ctrl+C, Ctrl+X and Ctrl+V handling in the RaltaLia cell editor (TextBoxEditer) refers to the clipboard by its bare name. Inside this project that name no longer reliably means the Windows Forms system clipboard, so these handlers break the build or may bind to the wrong type. Copy, cut and paste in the in-cell editor must keep working against the real system clipboard, so that users can exchange text with other applications. The existing caret and selection behaviour must stay exactly as it is now, and so must the handling of an empty selection or an empty clipboard.

In the key handler, Keys.C copies the selection with Clipboard.SetData(DataFormats.Text, …), but only when SelectionLength is greater than 0. Keys.X does the same and then removes the selected span, putting SelectionStart back to the saved Start. The paste branches read Clipboard.GetText. With no selection they insert at the caret. With a selection they remove it first and then insert. In each case the caret ends at Start plus the inserted length. All of these calls go through the unqualified identifier Clipboard. The project is being cleaned up so that names resolve correctly. Project types such as Drawing and KsClipboard, and its own enums, sit alongside framework names, and elsewhere Drawing.Color is being spelled System.Drawing.Color for the same reason. The bare Clipboard is probably ambiguous or shadowed in the same way.

The narrowest fix is to fully qualify each use as System.Windows.Forms.Clipboard. An Imports alias at the top of the file would also work, but it is less explicit and could collide with other names in the file. Fully qualifying the name matches what the related files are doing. I also update the comment that mentions Clipboard.GetText so that it names the same member. None of the selection arithmetic changes. The replace branch still assigns Text twice, so Editer_TextChanged still fires twice there.

A test should show that Ctrl+C with a selection puts that text on the system clipboard, and that Ctrl+C with an empty selection leaves the clipboard untouched. It should also show that a cut keeps the caret at the start of the removed span, and that pasting "XY" into "abcd" at caret 2 gives "abXYcd" with the caret at 4. Replacing "bcd" in "abcdef" with "Z" should give "aZef" with the caret at 2, and an empty clipboard should insert nothing.